The dependency property defaults in ColorPencilPixelShader wrap plain double literals in explicit (double) casts, such as (double)2.0. These casts are redundant and add noise. They also trip style and analyzer warnings. Clean them up so each default reads as a plain literal, with no change in behavior.

Each DependencyProperty in ColorPencilPixelShader registers with typeof(double) and passes a default to PropertyMetadata. Some defaults are written as (double)2.0, (double)0.8 and (double)0.27. A literal like 2.0 is already a double in C#, so the cast does nothing. The boxed value stored in the metadata is a double either way. WPF checks that the default's type matches the property type, so this matters. The risk would be dropping a cast around an integer literal such as (double)2. That would box an int and fail at registration. Every value here has a decimal point, so removing the cast is safe.

The other properties and files touched by this cleanup need the same check: any default without a fractional part has to keep its cast or gain ".0". A test need not assert anything beyond the type: construct the shader and confirm that each property's default metadata value is a double with its expected value.